When the questionnaire fails to load and the user taps "Reintentar" in the error dialog, the screen never shows the data, even after a successful retry. Tapping retry should actually refresh the page with the loaded questionnaire, not quietly do nothing.

CargaCuestionario returns null as soon as the server gives nothing. The retry dialog runs later on the main thread. When the user chooses "Reintentar", the handler calls CargaCuestionario(id) again and assigns the result to the local cuestionario. By then the original call has already returned null to its caller, so that assignment is dead: the reloaded questionnaire is never shown. A recursive retry also stacks another dialog if it fails again, and that dialog has the same problem.

I think the right fix is to call LoadPage from the retry branch so the whole page reloads through its normal path. Trying to await the dialog in the loader would change how the caller sees null. I still need to check that LoadPage re-enters cleanly, for example that it resets busy state and doesn't duplicate items. I also need to update the summary comment. A test should simulate an empty response, choose retry, and assert that the page reloads and then shows the data.